Putting a package into a local file repository builds the target path straight from the package's name. A name such as "../outside" ends up writing the zip outside the repository folder. A put must never place a file outside that folder. It should fail with a repository error instead.

Today PutPackage formats packageLocation as a Uri from Configuration.Location and package.FullName, then calls File.Copy to its LocalPath. Uri resolves ".." segments, so a name of "../outside" gives a path one level above the repository. The copy runs without complaint, and then the catalog gets updated as well.

Escaping or rejecting odd names when the package is deserialized would be one route, but what matters here is where the file lands. So I resolve the repository root the same way, through new Uri(Configuration.Location).LocalPath, and check that the resolved target sits inside it before File.Copy runs. If the check fails it throws RepositoryException. Because it runs before the copy, nothing is written and the catalog is never touched.

The containment check has to compare whole path segments, so a sibling folder like "repository2" does not pass as inside "repository". It also has to cope with a trailing separator on the location.

The test uses a source directory one level deep. That way the "../" source file really exists, and the copy would succeed without the check. The test should assert the exception and that no zip appears next to the repository folder. The fetch path probably deserves the same look.